The main menu tests claim to check what the menu's buttons do, but they skip the buttons entirely and send each handler message straight to the menu. A test can therefore pass even when no button on screen sends that message, or when the button is hidden. I want these tests to work the way a player does: find a visible button that sends the handler and tap it. The pop-up test also has to follow the real flow. The store button is only reachable for a player who has finished the tutorial and has opened the mode buttons with play.

Right now `press(_handler)` calls `menu.SendMessage(_handler)`. It then waits until `GameSystem.isChangingScene` clears and runs another 1.5 seconds. That checks the handler logic, but it never checks that the menu exposes a button for it. The test host has to register MAIN_MENU with its buttons wired to their `ControllerAction`s, the same way it already does for the begin-game scene; otherwise there is nothing to tap.

I'll keep `press` taking the handler name, because many tests already call it with strings. Inside, it will look up the button instead of naming menu fields. A recursive walk over the menu's transforms returns the first `ButtonBasic` whose `message.ToString()` equals the handler and which is `activeInHierarchy`, then hands its gameObject to `Game.tap`. Skipping inactive buttons is the whole point: a hidden button must not count as reachable. If nothing matches, the lookup returns null and dereferencing it fails the test. That is the outcome I want, though the error will be blunt. The walk checks a child before its descendants, so if two active buttons share a message, the first one found wins.

`theMenuButtonsOpenTheirPopUps` needs a new order. It now starts from `returningPlayer(1)`, which probably marks the tutorial as done so the store is offered. It checks options, help and Google Play first. The store comes last, preceded by a press of `onMainMenuClickPlay`, because the store button probably only shows alongside the mode buttons and play likely hides the top-level ones. For each tapped button, the test should still assert that the matching pop-up from `pops.getPopUpByType` is active. The scene-change tests should keep landing on their scenes, now through taps.